When the instance list ends up with no selection, for example after the last instance is removed, the instance pages keep showing and editing the old instance. They should clear instead. The shader download category should also be dropped, leaving only mods and modpacks.

Right now `ListInstances_SelectionChanged` returns as soon as `SelectedItem` is not an `McInstance`. `PageInstanceLeft.Instance` therefore keeps pointing at the previous instance, and `FrmInstanceLeft` is never refreshed. I want a `Nothing` selection to reach `PageInstanceLeft.Instance` and trigger `RefreshCurrent`, so the pages empty themselves. I still update `McInstanceSelected` only for a real instance, because other code probably relies on it being non-null. The setup page handlers already skip when `PageInstanceLeft.Instance` is `Nothing`. They could still fire while the page is not loaded, so they also need an `IsLoaded` guard.

Separately, shader search goes away. That means removing `DownloadShader` from `PageSubType` and simplifying `PageResource.Open` and `Search` to map only modpack versus mod. Any other use of `DownloadShader` still needs a look. A test should check that clearing the selection sets `PageInstanceLeft.Instance` to `Nothing` while `McInstanceSelected` keeps its last value.